Each entity validator filters column-workflow rules by type through a differently named enum: ProjectTask uses WorkflowType.SetRequiredColumn and LockColumn, and others use ColumnWorkflowType, ColWorkFlowColumnType or WorkflowColumnTypes. These names disagree with each other, so it is unclear whether all validators read the same stored rules. Every validator should pick out "required" and "locked" column rules in the same way, matching the column workflow record itself.

In the ProjectTask validator, the required and locked workflow columns come from _columnWorkflowManager.GetCollection, filtered by project, the ProjectTask entity code, the new status code, and a type compared against WorkflowType.SetRequiredColumn or WorkflowType.LockColumn. The Release, Defect, Contact, Test, TestSet and custom-field validators do the same lookup, but they compare against ColumnWorkflowType, ColWorkFlowColumnType or WorkflowColumnTypes. The ColumnWorkflow entity describes a column as required, optional, hidden or locked, and its Type property is WorkflowColumnType. So the simplest fix is to compare every validator against WorkflowColumnType.Required and WorkflowColumnType.Locked. I want to avoid adding mappings or conversions between the old names.

The status filter stays on newEntity.StatusCode, so rules still follow the status the task moves into. Two things still need a look. First, whether the old enums had the same underlying values, because stored rows must still match after the switch. Second, whether the old enum types are used anywhere else and can be retired. A test should save a ProjectTask into a status that has a required rule and a locked rule, and check that both are enforced. It should also check that rules for other statuses or other entity codes are ignored.